The networking server code is cluttered with throwaway local variables. A result is stored in a local only to be tested on the next line, and a log message is built into a string only to be passed straight to WriteErrorLog or WriteInfoLog. The same habit appears where the entry point calls imServer.Initialize(). This noise makes the accept, receive, timeout and send paths harder to read and review. Clean it up across the server and its entry point. Behaviour must stay exactly the same: same checks, same return values, same sockets closed, and the same log text.

The server class repeats one pattern throughout. Initialize assigns LoadConfig() to bRet and then tests it. The accept path assigns AcceptAsync's return to bRetStart before deciding whether to call ProcessAccept inline. Error and info paths build a string such as strErr, strErr1, sInnerErr or strInfo and pass it to the log on the next line. ClearSocketInfo and CheckTimeout copy m_socketInfos[...].m_socket into a local s just to hand it to CloseSocket. None of these locals is read again or keeps its value across anything else, so they only add lines and invented names.

I plan to inline each one at its single use. The condition in Initialize becomes a direct call to LoadConfig(). The AcceptAsync call moves into the if, and the existing comment about synchronous completion still sits right above it. The log calls take the concatenated message directly. CloseSocket reads the socket field itself. Another option is to keep the locals and rename them more clearly. That would still leave a line that exists only to pass a value along, so inlining is the cleaner choice. I am not changing any message text or control flow. This is meant as a readability pass only.

Two details need care. The first is evaluation order in CheckTimeout. In the socket-timeout branch the old code read m_socket into s before setting m_bUsed to false. The new code sets the flag first and then reads m_socket for CloseSocket. In the connect-timeout branch the flag was already cleared before the read, so that branch is unaffected. Within one thread, writing m_bUsed does not touch m_socket, so the same object gets closed. However, the comment in the send path says the receive side releases a slot once it is marked unused. I need to check whether ClearSocketInfo or any other path on another thread can reassign or null m_socket in the window between the flag write and the read. If it can, I keep the original order in that branch. The same check applies to the send-failure path, which follows the same mark-then-close pattern.

The second detail is string building. Expressions like "client has not send a package in " + ss + "seonds" and "recv part package, left " + (nPackageLen - nTotalDataLen) concatenate exactly as before once they move into the argument, because the parentheses and operand order are unchanged. The index-based messages likewise stay byte-for-byte identical.

Outside this file, the entry point has the same bRet pattern around imServer.Initialize(), and I apply the same inlining there so both places read consistently. It is worth searching the project for other callers or similar patterns, but nothing else needs to change for this to compile, because every removed name was local.

Since behaviour should not move at all, a test should pin down what stays observable. Initialize returns false and prints its message when LoadConfig fails, and also when the logic server cannot be created. A synchronous AcceptAsync completion still reaches ProcessAccept. An oversized client package still logs "client package too big, " with its length and clears the slot. A partial package still logs the remaining byte count and waits for more data. Both timeout branches still close the right socket and clear m_bUsed. A send that throws SocketException still logs its index message and marks the slot unused. Comparing the log output before and after for these cases is the simplest check that nothing drifted.